In the Level02 setup of hidden objects, several entries are written using named constants that have nothing to do with them. The Spoon and Dice entries are indexed by the total-items and animals-per-page constants, and the Ladder's X position is taken from a "watch out" row coordinate. This works only while those constants happen to hold the right numbers. If someone tunes one of them, objects silently move or overwrite each other. The table should state its own indices and coordinates, so that changing an unrelated setting cannot disturb it.

The object table in Level02 gets one block of assignments per object: name, points, X, Y and area, set through imenaSvihPredmeta, brojPoenaPredmeta, PREDMET_KOORDINATA_X, PREDMET_KOORDINATA_Y and gdeSeNalaziPredmet. Most blocks use literal indices such as 14, 16, 17 and 19. The Spoon block uses UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE as its index, and the Dice block uses BROJ_ZIVOTINJA_PO_STRANICI. The Ladder's X is 1f * WATCH_OUT_TRECI_RED_KOORDINATA_Y. From where they sit, these constants probably equal 15, 18 and 40 today. Their names, though, describe a count of searched items, an animal grid page size and a UI row position. None of those is an array slot or a world coordinate.

That coupling is the problem. If the number of searched items or the animals-per-page count changes, Spoon or Dice is written to some other slot. It could land on top of an existing object, and slot 15 or 18 would be left unset. Moving the "watch out" row would shift the Ladder. I want the literals that the neighbouring entries clearly follow: 15 and 18 as indices, 40 for the Ladder's X. I will not redefine the constants, because BROJ_ZIVOTINJA_PO_STRANICI is used properly elsewhere as the stride in the pozicijaZivotinje layout. Only the accidental uses go.

The same pattern shows up in the other Level02 partial files, and those are fixed alongside. In the animal grid, the offset 15 is written as UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE and should be a plain 15. The stride BROJ_ZIVOTINJA_PO_STRANICI stays there, because it really is the page size. The thousands split for the score display divides by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED where it means 1000. The score pulse multiplies by WATCH_OUT_TRECI_RED_KOORDINATA_Y where it means a base font size of 40. The star reset delay uses LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X where it means -100. Before swapping any of these, I still need to confirm that each constant currently holds exactly the literal I substitute. If one does not, this is a behaviour change and not just a cleanup.

For testing, I would pin the populated table itself. Index 15 should be "Spoon" with 150 points at (-369, -136) in area 0. Index 18 should be "Dice" with 150 points at (941, -345). Entry 0 should have X equal to 40 and Y equal to 4 × 41.75. A second check should change the three constants and assert that the table does not move. The score formatting also deserves a case at a value above 999, such as 1001, so that the inner zeros survive the thousands split.